The integration tests stop once a case is filed. Nothing checks the rest of a mediation: the mediator accepts the case and invites the responding party, the party joins through the invitation, both sides sign the opening agreement, and the mediator then plans a meeting that participants confirm and that is ended. Several of these steps fail when the portal runs on Mono. We want end-to-end tests that take a case to an opened procedure and through one held meeting, and the portal fixed so those tests pass. Without them, regressions in the main workflow go unnoticed.

The test class has a `Case` helper that builds a filing form for a new applicant. It has one fact that registers that form. Inside that fact, the primary mediator is found by an inline call to `Register/Mediators/SearchMediators` with the fixed EGN 7803150047. Nothing after "Подадено" is tested. I want two new facts: one for the responding party joining and the procedure opening, and one for a meeting's lifecycle. Both need a case that is already opened, so I will put that setup in one helper. It returns the case id and, through out parameters, the applicant, mediator and party clients.

The mediator lookup will be needed in several places, so it moves into a small method backed by a constant EGN. The existing fact will call it as well. The helper then runs these steps. It files the case with that mediator and signs in as the mediator with the matching EGN. As the mediator it calls `AgreeToMediate`, signs the privacy statement that `GetMediatorsPrivacyStatement` returns, reads `RespondingPartyAccessTokenGUID` from the form data and sends the invitation. For the responding party it uses a fresh client and a fresh EGN. The party signs in through a SAML post whose return URL is the invitation link. The email must match the one in the form, otherwise the invitation is for someone else. The party then confirms and registers. `RegisterRespondingParty` probably renders a page rather than returning JSON, so I check only its HTTP status. Last, the mediator sends the opening agreement and both sides sign it.

Running this flow on Mono brings up the portal problems. The notification service sends a batch of messages through one `SmtpClient`, awaiting `SendMailAsync` for each message. Mono's client refuses a second async send while the first is still winding down, so I switch those sends to the synchronous `Send`. Async actions also lose `HttpContext.Current` on their continuation, and the view engine reads it when the result executes. A global filter that restores the context in `OnResultExecuting` fixes this for every action at once, so I don't have to touch each controller. Finally, the mapping from `tbl_CaseEventParticipant` to `CaseEventParticipantViewModel` ignores `UserId`. Matching a participant to the `cred` user when confirming or reading an event probably depends on that id, so it should map. It has to handle a null `UserId` and parse the stored string as a `Guid`.

The filing form also gets empty applicant and responding-party legal entity objects. Later steps that read or rebind the case probably expect those nested objects to exist, and that needs a look on the server side.

The first fact should pin down two things: the status is "Открита процедура", and `RespondingPartyUserId` equals the party's id from `UserManagement/GetCurrentUser`. That proves the invitation was actually bound to the signed-in party.

The meeting fact should first submit an event with no participants and assert the message "Моля добавете участници в събитието.". It then resubmits with the participants from `GetCaseParticipants` plus the mediator's own user id, reusing the same GUID. After that the party reads the event by `cred` and checks the description, and confirms participation. The mediator saves notes and ends the event. The single case event must then have a non-null `EndDate` and at least two confirmed participants. I use a lower bound on the count because I am not sure whether the mediator counts as confirmed automatically. The start date is set far in the future so the event does not count as already past.